Across the reporting code and the side menu, several spots store a value in a one-use local variable and then use that variable right away. Examples are a buffer's byte array, its length, and an enum's values array. This adds noise for readers. The code should read more directly, and its behaviour must not change.

In the rTextSharp save path, the code copies rtfBuffer into a byte array named buffer and then wraps that array in the MemoryStream source. The PDF branch does the same kind of thing. It copies pdfBuffer into buf and stores buf.Length in buflen before calling fs.Write. The stamping branch copies pdfBuffer into buf only to build the MemoryStream ms. Apart from buf in the file-write branch, none of these locals is used again. I am passing each expression inline: rtfBuffer.ToArray() and pdfBuffer.ToArray() go straight into the MemoryStream constructors, and buf.Length goes into fs.Write. I keep buf itself in the file-write branch, because both the array and its length are needed there. Calling ToArray twice would copy the buffer twice.

The same cleanup applies in the rMigraDoc preview loaders, the section-style loops, and the SideMenu enum helpers. The order of evaluation and every try/finally and Close call stay the same, so the behaviour does not change. The comment says that no PDF file is created when both passwords are null. I am not touching that, because it is a separate question. Existing tests should still pass. A byte-for-byte check of the RTF and PDF output would pin down that nothing changed.